GPS device queries fail whenever the map loads devices by type. For real-time positions (type 0, or the "all" type 100) and for the other device types, nothing appears because the query text sent to the database is rejected. The select lists try to give an alias to a table's full column set, and the database does not accept that. The three queries should return every info column plus the extra position and role columns, so that devices and their role lists show up again for each GPS type filter.

All three queries that load GPS devices are built as concatenated SQL strings. The real-time one joins gpsreal, lhgpsinfo and lhgpspower and selects "ginfo.* as g" followed by named position columns and roleList. The two type-filtered ones join lhgpsinfo and lhgpspower and select "t1.* as g" followed by roleList. One of the type-filtered queries handles gpstype 100 with gpstype<>0, and the other handles a specific gpstype. Every result goes through LHSql.GetDataTable and is only used when the table is non-null and has rows.

The cause is the alias on a wildcard. A column alias applies to a single expression, and "table.* as g" is a syntax error in the common SQL dialects, so each of these statements probably fails to parse. GetDataTable then either returns null or throws, which I still need to check. Either way, the callers never get rows, and no devices are drawn. Nothing reads a column named g, since the star expands into the real column names anyway. So the alias carries no meaning, and I can drop it.

I am keeping the change narrow: I keep each query as it is and only remove " as g" from the three select lists. I could list the lhgpsinfo columns explicitly instead, but that risks dropping a column that later row-reading code depends on by name. The star already gives the intended result once the alias is gone. The real-time query's other aliases (latitude, longitude, tm, outBorderFlg, roleList) are valid and stay the same. So do the joins, the sysID and projectid filters, and the adcd prefix match.

One edge case is column name clashes. lhgpsinfo and gpsreal share gpsid, but the real-time query takes only named columns from gpsreal, so the result has no duplicate names. A test should run each of the three queries for a known softID and adcd prefix. It should check that the query runs without error, that lhgpsinfo columns such as gpsid and adcd appear under their own names, and that latitude, longitude, tm, outBorderFlg and roleList are there when expected.